Comparing values whose numeric runtime types differ, such as an int against a long or a double, throws instead of giving an answer. A contains-any check also misses matches when the same number is stored as a different type. Both should compare by numeric value.

The comparer unwraps both operands, then calls CompareTo on whichever side is IComparable. That breaks with mixed types: int.CompareTo given a boxed long throws ArgumentException, so the conversion to double further down is never reached. I will require x.GetType() == y.GetType() before either CompareTo branch, so mixed types fall through to the double comparison. I am not dropping the IComparable path entirely, because same-typed strings, dates and similar values need their own ordering. A sibling comparer has the same shape and gets the same guard, so the two stay in step. Null handling earlier in the method needs a look, since GetType on a null y would throw. Very large longs can lose precision as doubles. That is acceptable for mixed types.

ContainsAny uses Enumerable.Contains, which relies on default equality, so a boxed 1 never equals a boxed 1L. It should probably go through the class's own Contains, which presumably compares values with the comparer. Tests should cover int against long and against double in both directions, and ContainsAny matching across numeric types.